This HTML template helper no longer builds. It reads session idle time, user name, user ID, tax ID and the company address, name, phone and website from `GARRERIAMain.SystemVars` as typed properties. The system-variables object does not expose those properties any more; values are looked up by name instead. The template parameter resolution needs to work again with the same placeholders (user, operator, company_* and so on) returning the same values, so printed and rendered HRM templates keep showing company and operator details.

Right now `GetParameter` reads every value as a member of `SystemVars`. That covers `Session_IDLE_TIME` for the initial `paravalue`, and `User_Name`, `Company_Address`, `Company_Name`, `Company_Phone1`, `Tax_ID`, `Company_Website` and `User_ID` for the matching switch cases. Sibling template classes and the shared department-code lookup are moving to string-keyed access on `SystemVars` (for example `SystemVars["MENU_LANGUAGE"]`). So these member accesses probably no longer compile. I'll switch each one to the indexer and pass the same name as the key. I'll keep the `.ToString().Trim()` on each result so the returned strings look the same. The other style the codebase suggests is `GetSystemVar(...)`, which elsewhere takes a `GARRERIAVariables` constant. The indexer is what the neighbouring templates use for these plain named settings, so I'll use it here to stay consistent.

The edge cases are the keys themselves. Casing must match what the store holds. One sibling uses `USER_ID` while this file uses `User_ID`, so I still need to check whether lookup ignores case. I also need to find out what the indexer returns for a missing key. If it returns null, `.ToString()` throws just as a missing property would have failed, and `paravalue` is computed before the switch for every parameter. A test should render a template that uses each placeholder and check that the returned strings match the stored system values. It should also confirm that a missing variable, Session_IDLE_TIME above all, is handled as intended rather than failing every parameter.